The drawing parts of the plot library (the polyline, the border and the background) each keep their own copy of the plot-area corner, width, height and colour, plus identical setters for them. The same code lives in three places, and nothing ties the parts together. The caller cannot hold them as one kind of thing and call Draw on each in turn. I want the shared rectangle-and-colour handling kept in one place, with one common way to draw every part. Each part's default colour and drawing behaviour must not change.

DrawData, DrawBorder and DrawBackground each declare private origin, areaWidth, areaHeight and color fields. Each one repeats SetColor, SetOrigin, SetWidth and SetHeight, and each has a Draw(Graphics, int, int) with the same signature. The only real differences are the default colour and the body of Draw. DrawData and DrawBorder start black. DrawBackground starts white. DrawData also carries its own data, range, line style, width and direction state.

I'll move the four fields and four setters into an abstract base, DrawArea. The fields become protected so the existing Draw bodies still compile unchanged. Draw becomes abstract, and each class overrides it. The default colour goes through a protected constructor parameter, so each subclass passes Color.Black or Color.White and keeps today's default. An interface alone would only unify Draw and still leave the duplicated state. Composition would make every Draw body reach through another object. A base class fits because the state really is shared.

DrawData keeps its own fields and setters for lineStyle, lineWidth, direction and the value arrays. It only drops the area fields and colour, and it gains an explicit constructor calling base(Color.Black). The public setter names and signatures stay the same, so callers should still compile, though I should check any callers that relied on these being distinct unrelated types. A test should confirm that each part still draws with its previous default colour when no colour is set. It should also confirm that setters called through a DrawArea reference affect what Draw renders.